The validation action that makes person validation stop at once is called "Rebuttal", a name that says nothing about what it does. It ends processing and leaves the person's outcomes and histories untouched. The action, and the code and comments that refer to it, should use a name that states this early-return behaviour, so readers and rule authors aren't misled.

In the validation routine, each outcome and then each history is checked, and the resulting action is matched in a Select Case. Exclusion and Rejection drop the item, while Redemption and Warning keep it. The "Rebuttal" case returns failedValidations immediately. That skips the DLO clamping, the cutting of histories and the DLO back to the earliest outcome, and the setting of the final risk begin date. The header comment and the comment just before the outcome loop also describe that case as "Rebuttal". The name says nothing about this stop-everything behaviour, so I am renaming the enum member to Termination. The behaviour itself does not change.

I am keeping this a rename rather than adding a second enum member with an alias. Two names for one action would leave every Select Case needing both. Both the outcome loop and the history loop match on ValidationAction.Rebuttal, and both must switch, along with the two comments. The enum declaration and any other references elsewhere, such as rule definitions, loaders, or persisted values that map text or integers to the enum, probably need the same update, and I still need to check them. If numeric values are stored, the member's integer value must stay the same. A test should confirm that a Termination result from an outcome, and one from a history, each return right away with mOutcomes and mHistories left as they were.